In the config manager dialog that lists RCP+ and BiCom device values, several local variables have names that say nothing about what they hold: `item1` for list view rows, `numI` for the position that serves as the num. descr., and `val2` for the value copied to the clipboard. There is no `item2` or `val1` beside them, so the numbers hint at siblings that do not exist and make the code harder to read and review. The names should describe what each variable holds. The dialog must behave exactly as it does today.

Both list builders have the same pattern. The RCP+ loader walks `rcpPlusValue.Values`, bumps a counter before the null check so it stays equal to the entry's position, and builds a `ListViewItem` called `item1`. It hands that counter to `DeviceValue` as a ushort num. descr. and also shows it in the Index column. The BiCom loader builds another `item1` and leaves the Index cell empty. Two selection handlers read `m_listViewBiCom.SelectedItems[0]` into `item1` and cast its `Tag` to `DeviceValue`. The clipboard copy's default branch calls `TryGetValue` into `val2`.

These names are the whole problem. A trailing digit reads as "the first of several", and a reader goes looking for `item2` or `val1`, which are never declared. `numI` is the worst of them. The comments around it call the position the num. descr., and `DeviceValue` exposes it as `NumDescr`, so the name used in the code matches neither the comments nor the property.

I'll rename `numI` to `numDescr`, each `item1` to `item`, and `val2` to `value`. Each is a local whose scope is one method or loop body, so the change stays inside those blocks. I considered pulling the repeated "get the selected BiCom item and its `DeviceValue`" code into a shared helper. I'm leaving that for now, because it changes structure, and this task is about readability with no change in behavior. Mixing the two would make the review harder.

I need to check for collisions with the new names. `value` is a contextual keyword in C# only inside property and event setters. The clipboard method is not a setter, so `value` is an ordinary identifier there. I still need to confirm that this method declares no parameter or other local named `value`. For `item`, I need to check that none of the four scopes already declares an `item` that would clash. The same goes for `numDescr` in the RCP+ loader, and it must not be confused with the `deviceValue.NumDescr` property elsewhere. C# forbids a local from reusing a name declared in an enclosing local scope, so a clash would show up at compile time rather than silently binding to the wrong variable. Compiling is therefore the main check. Every use of a renamed variable has to move with it, including `numDescr.ToString()` in the Index column and the `(ushort)numDescr` cast.

The increment must stay ahead of the null check. That ordering is what keeps the stored num. descr. equal to the index in `Values` when null entries are skipped, and it must not move. Nothing outside these methods refers to the locals, so no other code should need to change. The existing comments already describe the value as a num. descr., so they now agree with the code and need no edits.

There is no new behavior to test, so a test should confirm that behavior is unchanged. With RCP+ data containing a null entry between two real values, the row after the null must show Index 2 and carry a `DeviceValue` with `NumDescr` 2. BiCom rows must keep the empty Index cell, with the value in the fourth column. Copying a non-string RCP+ value must still put its `ToString()` text on the clipboard when `TryGetValue` succeeds, and must leave the clipboard untouched when it fails.